The C2S opcode class takes its MAX from a type named `newEnum`, which is unclear and probably stale. MAX should chain from the server-to-client opcode class instead, so opcode ranges stay contiguous and the file compiles and reads consistently.

NetOpcodes_C2S_newEnum sets its static readonly MAX from newEnum.MAX, and the doc comment says the same. The reference is unclear: the sibling classes follow a NetOpcodes_<direction>_newEnum naming pattern, and a bare newEnum probably no longer matches the intended chain. The upper bound should come from NetOpcodes_S2C_newEnum.MAX. I point the field at that class and update the summary to name it, keeping the note that the value is read when this type is first initialised.

Static initialisation order across classes is the subtle edge. If NetOpcodes_S2C_newEnum in turn reads from this class, a cycle could leave one of them with MAX of 0. I still need to check that chain, and any other references to newEnum in other files. A test should assert that NetOpcodes_C2S_newEnum.MAX equals NetOpcodes_S2C_newEnum.MAX and is nonzero after both types load.